The peer tests repeat the same literals in several places. The path to the Example.dll executable is built with Path.Combine in more than one test, one time as a local variable and one time inline. The fake "Ghost" announce packet, made of the four magic bytes plus the ASCII text "127.0.0.2;Ghost", is also built separately in two tests. If the packet format or the location of the executable changes, every copy has to be found and edited, and one that is missed fails in confusing ways. Each of these values should be defined once and shared across the test class. Test behaviour should not change.

Today PeerTests builds the Example.dll path in TwoDevicesFindEachOtherConnectAndAgreeOnTheClock as a local called `example`, and again inline in the single-namespace test that runs "Alone". The Ghost announce is built inline in the TimeSync-related test. A later test builds it in two steps, first a `magic` array and then `announce`. All of these produce the same values. The duplication is the only reason for this work: when the magic header or the announce text changes, one test could silently stop matching the others.

I plan to hoist both into static readonly fields on the class, `Example` and `GhostAnnounce`, and point every use at them. I considered a helper method that builds the announce. That would let callers pass a different IP or name, but every caller uses the same "127.0.0.2;Ghost" payload, so a parameter would add complexity nobody needs. Static fields initialise once per class, and AppContext.BaseDirectory is already known when the class initialiser runs, so moving the path to a field does not change how it is computed.

One edge case is sharing a mutable byte array. If SendEachFrame or any code it reaches changes its input buffer, tests could affect each other through the shared array. I need to check that SendEachFrame only reads or copies the bytes. Passing the array to a socket send should leave it untouched. The `Example` name also needs a moment of care, because it differs from the deleted local `example` only by case. Every reference should use the field, and no leftover lowercase use should fail to compile. Between them the fields use Path, Encoding and LINQ's Concat, and the file already uses those, so its using directives probably need nothing new.

No new test is required, since this is a pure refactor. The existing assertions pin the behaviour down. After discovering the Ghost announce, `found` must equal exactly { "Ghost" }, and GetClientList must report 127.0.0.2. The namespace tests must still see "found Beta 10.233.77.2" and "started Alone". If those still pass, the shared values are correct. I will run the whole PeerTests class to confirm the two Ghost tests still pass, both on their own and when run in sequence.